In ItemHistoryService, the list of file history versions scanned when looking for the approved revision is called `halfedVersions`. It is the full history returned by SafeGetFileHistory, and nothing halves it. The misleading name makes readers think only part of the history is searched. Rename it so it says what it holds.

The code fetches the document's history with SafeGetFileHistory(repoRoot, documentPath, MAX_APPROVED_SCAN). It then loops over every entry, fetches each version's content and compares its hash, ignoring case, with the digest the lifecycle store recorded. The local is named `halfedVersions`, but no halving happens: the list goes straight from the call into the foreach. The only limit is MAX_APPROVED_SCAN. The name suggests a split or truncation that does not exist, and it could lead someone to "fix" a problem that isn't there. Why it was given that name is unclear.

I am renaming the variable to `versions` at its declaration and in the foreach, and nothing else. The type, the scan limit and the loop body stay the same. No other file refers to this local. Behaviour does not change, so no new test is needed. The existing approved-revision tests only need to keep passing.